The add-in module is one very large class file that mixes startup, shutdown, MAPI logon and other concerns, so it is hard to read and change. I want it split into several smaller parts of the same class, each grouped by concern, with no change in behaviour. Each part should import only the namespaces it actually uses.

The main AddinModule file imports a wide set of namespaces: registration and its behaviours and entities, the WCF client interface and its behaviours, message management, Win32 helpers, UI presenters, AddinCore and Office interop. It also has a DEBUG-only import of the forms namespace, plus the Message and MessageStatus aliases. These were probably needed by the lifecycle handlers and related code. Once that code lives in other partial files of the class, those files bring their own usings, and the ones left here become dead weight. I remove them rather than leaving them in place. Stale imports hide which parts of the class really depend on registration or WCF, and the Message alias could collide with other Message types.

I keep the imports the remaining body still uses: AddinExpress, AddinHelperObjects, ComMarshalling, CoreUtil, Trace, MailAnalysis, and the MessageBox, RdoFolder, RdoContactItem and Outlook aliases. I still need to check that nothing left in this file refers to the removed namespaces. The DEBUG-only import is the easy one to miss, so I have to build both the Debug and Release configurations. No runtime test changes. The check is that both configurations compile cleanly and the add-in still starts, logs on to MAPI and shuts down as before.